Dragging the maxillary points or the upper soft-tissue profile in the VTO editor reads its original positions from treatment value keys that do not match the names used across the rest of the editing code, which is being aligned to one set of VTO value names. Maxillary and profile edits need to rebuild from the right stored originals so that repeated drags stay absolute and do not fail or drift.

Today TransformMaxilar looks up Sella and point A in _puntosMaxilares, then casts Treatment.Values[VTOValueType.PuntosMaxilares] to Dictionary<string, Point> and takes the original A by its GUID, so each drag is rebuilt from stored originals. The upper-profile routine does the same with PerfilTejidosBlandosSuperior after calling UpdateVector for DistanciaV. Elsewhere the editing code is moving to one naming scheme (Discrepancia, ExtraccionD, Crecimiento and the like), so these two lookups probably have to use the matching keys, ContornoMaxilar and ContornoPorfilSuperior. If a read key differs from the key the values are stored under, the indexer probably throws or returns the wrong entry, and the "absolute positions" promise in the doc comment fails. I'll change only the keys, not the lookup logic, and update the summary comment so it names ContornoMaxilar.

The spelling ContornoPorfilSuperior is unusual, but the key has to match the enum member exactly, so I'll check the enum before relying on it. Each renamed entry must still hold a Dictionary<string, Point>, or the cast fails. The maxillary dictionary must still contain A's GUID "c67c271c-…". Other readers or writers of the old keys still need a look. A test should drag A and another maxillary point several times and check that positions come from the stored originals without building up error. It should also check that the upper profile follows the DistanciaV shift.